The selector controller still identifies payloads with the old MVCData constants: PT_PART, PT_INSERT_DATA, PT_SECTION_DATA and PT_PART_COLLECTION. The widgets and models it talks to are moving to one shared set of data-type identifiers. With the controller left as it is, its type checks stop matching what the model fires and what the widgets send. Insert, remove, copy and configure requests, as well as orderable and installed list updates, would then be dropped without any error. The controller needs to recognise and tag payloads in the same vocabulary the rest of the MVC layer now uses, so these flows keep working end to end.

Today each handler in the controller gates on args.GetDataType() against MVCData constants. On_InsertOrderable, On_RemoveInstalled and On_CopyInstalled check for PT_PART. They wrap the IPart in an InsertData with m_SectionType, retag it as PT_INSERT_DATA and forward the matching MenuCmdEvents event. On_Configure also checks PT_PART. On_UpdateOrderableList accepts PT_SECTION_DATA or PT_PART_COLLECTION, and On_UpdateInstalledList accepts PT_SECTION_DATA. The other components are switching to DataType. The widget now fires DataType.IPART for button clicks. The model fires SECTION_DATA_CATEGORIES for the orderable update and SECTION_DATA_PARTS for the installed update. Once those senders change, every comparison here fails and the handlers do nothing.

The fix is to move the controller onto DataType as well, not to keep a mapping between the two enums. A translation layer would leave two vocabularies alive. The surrounding components already use DataType and MenuCmdEvents directly, so the controller should too. PT_PART maps to IPART and PT_INSERT_DATA maps to INSERT_DATA. The section updates need more care. The orderable list takes SECTION_DATA_PARTS or SECTION_DATA_CATEGORIES, because the model's categorised path fires CATEGORIES and its plain path probably still fires a section-data payload. The installed list takes only SECTION_DATA_PARTS, matching what the model fires for installedInfo.

There is one edge case to keep in mind. On_UpdateOrderableList casts the payload to SectionBase for both accepted types, so whatever the model sends as SECTION_DATA_CATEGORIES must derive from SectionBase. That still needs a look at the model side. I also need to confirm that DataType.INSERT_DATA exists. The consumers downstream of the forwarded INSERT/REMOVE/COPY events must check INSERT_DATA rather than PT_INSERT_DATA, or the chain breaks one hop later. MVCData may end up unused afterwards, but it is probably safer to leave it until all references are gone.

A test should pin down the routing. An MVCArgs tagged IPART and sent to On_InsertOrderable should produce a forwarded INSERT_ORDERABLE_EVENT whose args are typed INSERT_DATA and carry an InsertData with the controller's section type. The same holds for remove and copy with their own events. SECTION_DATA_PARTS and SECTION_DATA_CATEGORIES should both reach the orderable-list logic, while a mismatched type should produce no forward.